The case event participant view model comes back with an empty UserId. This happens even when the stored participant record has a user. Callers that need to know which portal user a participant is, such as pages or checks that match the signed-in user to an event, can't do so. The model should carry that user's id whenever the record has one.

Today the AutoMapper profile maps tbl_CaseEventParticipant to CaseEventParticipantViewModel with UserId explicitly ignored. AccessToken is filled from the related third person when there is one. So UserId is always left at its default, probably because the entity stores the user id as a string while the view model wants a nullable Guid, and AutoMapper would not convert that by itself. The fix is to map it explicitly: null stays null (cast to Guid? so the conditional types line up), otherwise Guid.Parse the string.

I use Guid.Parse rather than TryParse. A malformed id in the table should be a loud failure, not a silently missing user. Empty strings would throw too, and it's worth a look whether any rows hold those. The AccessToken mapping stays as it is. A test should load a case event with a participant tied to a user and assert that the view model's UserId equals that user's Guid. It should also check that a third-person participant without a user yields null.